The report exporters no longer build against the iTextSharp release the project now references: every font colour and the red and blue signature lines use a colour type that the library has since renamed. Because of this, none of the PDF exports can be produced. The exports should compile again and produce the same output as before: the same dark red labels, purple data and copyright text, green table body, grey title text, and red and blue separator lines. No change to layout or content is wanted.

Right now every export path in this file builds its fonts with `new iTextSharp.text.Color(r, g, b)`. That covers the header label and data fonts, the customer-name block, and the `FONTContent`, `FONTResumeHeadingCP`, `FONTResumeHeading` and `FONTResumeBody` fonts, which repeat in each of the report variants. The orbital title font uses the named constant `iTextSharp.text.Color.GRAY`. The two signature lines under "APPROVED BY :" are `LineSeparator`s coloured with `Color.RED` and `Color.BLUE`. All of these are written with full namespace qualification.

The build fails because the newer iTextSharp renamed `iTextSharp.text.Color` to `iTextSharp.text.BaseColor`. Probably this was done so the type no longer clashes with `System.Drawing.Color`, which this WinForms project also uses in its designer code. With the old name gone, every one of these expressions stops compiling. The named constants have to move as well. In the spelling I'm targeting, they become `BaseColor.Gray`, `BaseColor.Red` and `BaseColor.Blue` rather than the upper-case forms.

One alternative is a using alias that maps `Color` to `BaseColor`. The code works against that idea, though. Every reference spells out `iTextSharp.text.Color` in full, so an alias named `Color` would not catch them. The upper-case constant names would also still need editing. Another option is to replace the grey, red and blue constants with explicit RGB triples. That risks drifting from whatever values the library defines, so I'll keep the named colours. I'll rename the type at each use site and keep the full qualification, so nothing depends on which `Color` a using directive resolves to. That matters in a file that could easily pick up `System.Drawing` at some point.

The RGB values must stay exactly as they are: (125,0,0), (0,0,128), (108,0,108), (128,0,0) and (17,68,17). The style arguments passed next to them must not change either. Most fonts pass 1, which the comment identifies as bold. One copyright font in the third export block passes 2, and that has to survive the edit untouched. The `Font(BaseFont, float, int, BaseColor)` constructor and the `LineSeparator` constructor taking a colour keep the same argument order, so only the type name changes. The blocks are near-copies of each other, so I need to make sure each one is converted and none is missed.

Beyond this file, I still need to check the rest of the project for other references to the old type. The page-event helper that writes the header text sets no colour, so it is probably fine. The project's package reference is presumably already updated, since that is what exposed the failure. I should also confirm that nothing else in the report code uses APIs that changed in the same library upgrade, such as `Element` alignment constants or `PdfPCell` border settings. Those would fail the build in the same way and should be handled together.

For verification, the first thing to pin down is a clean build. After that, each export variant should be generated from a sample CSV. In each PDF I'd check that the label and data fonts render in the expected colours. The orbital title should be grey at size 16, or at size 15 in the first two variants when `csvformat` is not 1. The two approval lines should come out red and blue with their offsets of -5 and -7. Comparing the output against a PDF produced before the upgrade would show any visual drift.